Buying the final level of the running or stacking upgrade behaves as if the upgrade were already maxed. The slider stays where it was and the "already maxed" event and sound fire, even though the purchase went through. The last purchase should move the slider to full and raise the normal running or stacking upgrade event, with no maxed event. Separately, when a second upgrade reward appears while the first is still showing, the new reward banner vanishes at once. It should stay up for its full duration.

In the running handler, endValue is computed from m_UpgradeLevel_Running. It is then compared to GlobalManager.Instance.MAX_LEVEL_RUNNING with >=. When true, it calls _HandleUpgrade(RUNNING), which only raises the already-maxed event and sound. The stacking handler does the same with MAX_LEVEL_STACKING. By the time this runs, the level probably already counts the purchase, so the purchase that reaches the cap lands exactly on the max. That sends the real last buy down the maxed path, and the slider never reaches full. I'll make both comparisons strict (>), so only a level past the cap takes that branch. Reaching the cap then animates the slider like any other level. I'll update the running comment to say this. A buy attempted when already at the cap is probably stopped earlier in _HandleUpgrade, and the existing cap test should keep covering that.

The reward display calls DOTween.Kill("REWARD_ANIM", complete: true) after setting the text and activating m_UpgradeRewardVFX. Completing the pending delayed call runs DisableUpgradeReward right then. That hides the VFX that was just switched on, so the new reward disappears. Killing without completing drops the old hide. The new 1.5 s delayed call, on scaled time, then governs alone. I'll reword that comment to match.

A test should set both levels to one below their caps and restart. It should buy one running and one stacking level, then assert two things. The heard events should be exactly the running and stacking upgrade events, with no maxed event. Both sliders should sit at their maxValue.